The UI project does not build against the current shared enums. Log calls use level names that no longer exist, such as `logLevels.error`. This file also still imports namespaces that don't resolve or aren't used. The wanted outcome is that this window file compiles cleanly and still logs caught exceptions at error level, the same as the other UI code.

In this window class, two catch blocks log `exception.ToString()` through `WindowManager.Instance.UIControllerComponent.Diagnostics.Logger.log` with `ApplicationDiagnostics.logLevels.error`. One block sits in a synchronous method. The other sits inside a dispatched delegate. The same calls elsewhere in the solution are being moved to a single `logLevels.Error` member; other files currently use `errors`, `logERROR` and `logLEVEL_ERROR`. So the lowercase member here probably no longer exists. I rename both uses to `Error` and keep the message and the logging path as they are. A compatibility alias in the enum would hide the drift, so I don't add one.

The file also has `using IVS_UI.Commands.Menu.Device;` and `using UIController.Enums;`. The device commands now live under `UIController.Commands.Menu.Device`. The old namespace probably no longer resolves, and nothing here seems to need `UIController.Enums`, so I drop both. I still need to check that no type in this file depended on them. There is no behaviour to test. The test is that the project builds and that an exception in either handler still produces an error-level log entry.